Once a script has been run with the debugger, later plain runs of the same script engine still act as if they were being debugged, so STOP no longer just carries on. Every non-debug run should behave the same, whatever ran before it.

When a run starts, the engine sets ib_Debugging to true only inside the branch for pb_Debug, where it also creates the frmScriptDebug window. In that spot nothing sets the flag back to false. So after one debug run, the next run with pb_Debug false probably still treats STOP as a debugger break instead of going on. I still need to check whether anything else clears the flag. Resetting it when a debug run ends looks tempting, but an aborted or closed debug session could skip that step. Assigning ib_Debugging from pb_Debug at the start of every run is simpler and covers every path.

The test should do a debug run first, with the debug window answered by closing it. It should then do a plain run of PRINT 1, STOP, PRINT 2 and pin down that there is no error and that both values are printed.